The Rtsa presentation code, like many neighboring files, imports namespaces it does not need, including the LTE UI object model and measurement model. The types it does use should now come from their current namespaces, and unused imports should be dropped. This keeps dependencies accurate and avoids coupling to LTE-specific assemblies.

Right now this file in Xsa.Presentation.Rtsa imports Agilent.SA.Logging.Interfaces, Agilent.SA.Vsa.LTE.UI.ObjectModel and Agilent.SA.Vsa.LTE.MeasurementModel. The shared types it relies on are probably being moved out of the LTE-specific namespaces. The other presentation files I'm cleaning up (SweptSA, Pulse, CustomOfdm, Fsp, DDemod) show the same pattern: they drop the LTE.UI.ObjectModel and LTE.UI.Grid imports and add Agilent.SA.Vsa, and some also add Data or Keysight.SA.Data. I'm doing the same here. I remove the logging and LTE imports and add Agilent.SA.Vsa and Data. I'm not fully qualifying names at each use site, because matching the sibling files keeps the change small and consistent.

I need to make sure nothing left in the file still resolves only through the removed namespaces, and that the two new imports don't create ambiguous type names with Keysight.SA.Data or the other remaining usings. Nothing in the behavior changes. The check that matters is a clean build of the presentation project with no ambiguity errors or unresolved types.